Some recompiled routines pass arguments to the `CPUTiming` helpers by name, and the names disagree between files. Several use `useThumbTiming:`, while another uses `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:` for the same calls. A method has only one set of parameter names, so some of these call sites probably fail to compile, and any later rename in `CPUTiming` would break them again. Every call to these timing helpers should build against the real signatures, whatever the parameters are called. Cycle accounting must stay exactly as it is now.

Each routine adds cycles to `Scheduler.Cycles` through `CPUTiming.FetchCycles`, `JumpCycles` and `ReadWordCycles`, and one subtracts cycles through `SequentialSaving`. In this file the boolean goes in as `useThumbTiming:true`, or as `useThumbTiming:(r14 & 1u) != 0u` on the return jump. Another routine calls the same helpers with `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:`. Both sets cannot match one signature, so at least one group of files probably does not build. All of them are tied to parameter names that nobody keeps stable.

I could rename the parameters in `CPUTiming`, but no single rename fits both groups. Adding overloads or aliases would keep the mismatch around. Passing the arguments by position removes the dependence on names entirely. The values stay the same: the literal `true` for fixed Thumb paths, and the `& 1u` test on the R14 target for returns. The order in these calls is address, then count, then the boolean for `FetchCycles` and `SequentialSaving`, and target, then boolean for `JumpCycles`. I still need to confirm that this order matches the real declarations.

The risk with positional arguments is optional parameters. If a helper has another optional parameter before the Thumb flag, `true` would bind to the wrong one and either fail to compile or quietly change timing. I need to check each signature for that. The named arguments on `Recomp.NoteBlock` (`address:`) and `Recomp.HandleEvents` (`blockStart:`) are a separate question, and I'll leave them alone. The same edit has to reach every routine that uses these helpers, including files I haven't opened yet. A useful check is that the project builds and that a run through these routines gives the same `Scheduler.Cycles` totals as before.